The per-channel filters for EEG, EMG and Rheo channels point the wrong way compared with the setup we want to match, the one 010 uses. EEG (35 Hz) and EMG (20 Hz) should use the opposite filter type. Rheo channels should flip too: the 10 Hz filter and the 100 Hz filter (still skipped for RheoPlet). Wrong types distort the recorded curves.

Right now, when a device is set up, the code loops over the channel states. EEG gets a second-order Butterworth at 35 Hz with FilterType.LF, and EMG gets the same at 20 Hz. Rheo gets a first-order IIR at 10 Hz with FilterType.HF, and every Rheo subtype except RheoPlet also gets a second-order Butterworth at 100 Hz with FilterType.LF. The comment calls the 10 Hz filter a high-pass and the 100 Hz filter a low-pass, so HF reads as high-pass and LF as low-pass. What we want is the opposite type on each of these filters. Cutoffs, orders and the RheoPlet exception stay as they are.

I'll use the enum aliases LowFreq and HighFreq, which equal LF and HF, so this code uses the same names as 010. I won't add a separate translation step. EEG and EMG move to HighFreq, the Rheo 10 Hz filter to LowFreq, and the Rheo 100 Hz filter to HighFreq. The Rheo comment has to be rewritten so it stays true: a 10 Hz low-pass and a 100 Hz high-pass. Other places that build filters with LF or HF probably need a look too. A test should check the filter type and cutoff on each curve type, including that RheoPlet still gets only one filter. It should also check that LowFreq equals LF and HighFreq equals HF.